Float settings are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. Float values should always parse the same way, with a dot as the decimal separator, on every machine.

Right now TryGetFloat calls Single.TryParse(value, out result) with no culture, so it picks up the current culture. Under a locale such as German, "1.5" either fails or has the dot treated as a thousands separator, and the same settings file gives different numbers on different machines. The comment above TryGetInt even notes that the float decimal separator follows machine settings. I'll pass CultureInfo.InvariantCulture explicitly. I'll use NumberStyles.Float | NumberStyles.AllowThousands because that matches what the parameterless overload accepts, so exponents, signs and whitespace keep working. Setting DefaultThreadCurrentCulture globally would be a broader and riskier fix.

I'm leaving TryGetInt culture-dependent and only updating its comment to say floats use the invariant culture. The fallback after a failed parse is unchanged. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5, and that "1e3" still parses.